Inside the in-game data class, the methods that load player data from PlayerPrefs and save it back name their local PlayerData variable after the enclosing class, InGameData. Every field copy reads like a reference to the class, which matters because other code calls its static members as InGameData.GetData(). Please rename that local to something plain and neutral in both methods. Nothing about loading, saving or the stored JSON should change. This is part of a broader naming tidy-up, alongside stray names like data2, user2 and the misspelled ChangeSettngs in other scripts.

The class has two methods that move player state between its own members and a PlayerData object. The first reads the "PlayerData" string from PlayerPrefs, parses it with JsonUtility.FromJson and copies each field across: username, emailid, name, password, coins, kills, level, exp, CTierNo, the four kill counters, the five status lists and maxCTierNo. It bumps maxCTierNo to 1 if it came back as 0, and logs the coin count. The second reads the same key and parses it. If the string is empty it swaps in a fresh PlayerData. It then copies the members onto that object and writes the result back with JsonUtility.ToJson and PlayerPrefs.SetString.

The problem is only the name. In both methods the local PlayerData is called inGameData, which matches the class name except for the first letter. Elsewhere the class is used through static calls like InGameData.GetData(), and the members it assigns are probably static too. So a line like username = inGameData.username looks at first glance like a member reading itself, and one letter's case is all that says the right side is a parsed object. That makes both methods harder to check, and it is where someone could wire a field the wrong way.

I'll rename the local to data in both methods and leave each assignment, log call and control-flow line as it is. A longer name like parsedPlayerData would also work, but data is short, says what the object is, and matches the name the storage callback uses when it parses the same PlayerData JSON before handing off to GetData. One word across the related scripts is easier to follow. I'm not merging or restructuring the two methods here. The goal is a pure rename, so the behaviour stays easy to compare.

Before renaming, I need to check that nothing called data is already in scope in this class, such as a field or static member. If one exists, the local would shadow it and the copies could quietly change meaning. I also have to catch every use, including inside the Debug.Log strings that concatenate PStatus.Count, the final ToJson call, and the reassignment in the empty-string branch. If one occurrence is missed, the old name no longer exists and the file won't compile, which at least fails loudly. The name member keeps resolving to whatever it resolved to before, because I'm not touching it.

Nothing outside these two methods refers to the local, so no caller has to change. The JSON keys come from the PlayerData field names, not the local variable name, so anything already saved in PlayerPrefs stays readable. The related cleanups in other scripts go alongside: data2 becomes data in the storage callback, user2 becomes user in the auth callback, and ChangeSettngs becomes ChangeSettings in the audio manager at its definition and at both call sites.

A useful test is a round trip. Set the members to known values, including non-empty status lists and a maxCTierNo of 0, call the save method, reset the members, then call the load method. Every field should come back as set, except that maxCTierNo should come back as 1. The stored JSON string should also match what the code produced before the rename, which shows the saved format is untouched.